The graphics enums are missing a few values callers need. Transforms can only be named view, projection or world, with no combined world-view option and no "model" spelling. Font rendering has no mode for normal text on dark backgrounds. Texture flags have no explicit "no flags" name.

The transform enum in SolbeTec.Graphics lists view, projection and world with implicit values 0, 1 and 2. I want a combined worldview entry, which will take 3. I also want model as an alias equal to world, so people used to model/view/projection naming can use it without a second real state. Because model shares world's value, no switch can list both as separate cases. Whatever maps this enum onto the underlying API still needs a look so worldview gets handled. For the same reason, NoFlags becomes an alias of Normal (0x00) in eTextureRenderFlags, since "Normal" reads oddly for a bit-flag set.

eRenderMode gains RegularDarkBg = 4. TranslateRenderMode has no case for it, so it falls to the default and renders as SharpFont's Normal mode. Any dark-background adjustment probably belongs elsewhere. I am also qualifying the returns there as SharpFont.RenderMode, probably because a bare RenderMode is becoming ambiguous. Tests should pin the existing numeric values, model == world, NoFlags == Normal, and RegularDarkBg translating to Normal.